The smartphone wireframe screen's canvas background is always white. Users can't change it in the property grid, and there is nothing to save or reload. Users want to pick the canvas background colour under a "Canvas" category, see the designer update straight away, and have the choice survive saving and reopening. Screens saved earlier should still open with a white background.

Today CanvasBackground is a getter-only property that returns Brushes.White every time. Because it has no setter and no property-grid attributes, it never appears among the editable properties, and nothing about it is written to the serialized screen. To make it editable I'll store it in a backing field that defaults to white and add a setter. I'll also mark the property with the same attributes used elsewhere: PropertyCategory("Canvas"), PublicProperty and a PropertyDecorName of "Background". When the designer exists, the setter pushes the brush to TypedDesigner.FullDesignerArea.Background so the canvas updates live. The HasDesignerInstance check matters because the property can be set during loading, before any designer is created.

For persistence I'll use the existing GetAdditionalSerializationInfo and SetAdditionalSerializationInfo_Version_1_0 hooks. I'll write the brush under a "#Background" key, converted with Converter.ConvertToOrdinary, and read it back with Converter.ConvertToWpf. Older files have no such key, so I'll only read it when it is present and otherwise keep the white default. A test should round-trip a non-white brush and load an old file without the key, expecting white.